In the sheep controller, the start-up and collision code each copy an animation clip into a local `newClip` variable for no reason. At start-up that variable is never even read, which leaves a compiler warning and dead code. Clean this up so the clips are used directly, without changing how either animation plays.

At start-up, `newClip` is set to `_walk` and then ignored, because the walk crossfade already uses `_walk.name` and sets its speed to 0.8 directly. In the collision path, `newClip` is set to `_death` and used for the crossfade and for setting the speed to 1. So in both places the local is either unused or just a second name for the field. The fix is to drop both locals and refer to `_walk` and `_death` directly. I considered keeping one shared local to pick the clip, but each path always plays one fixed clip, so the extra indirection adds nothing.

Behaviour has to stay the same. That means the same clip names, the same 0.25 crossfade time, and the same speeds of 0.8 and 1. The ragdoll is still enabled before the crossfade, the movement component is still disabled, and the object is still destroyed after 10 seconds. Other files changing alongside probably don't depend on these locals, but that is worth a quick look. A test should check that after a collision the death clip is crossfaded at speed 1, and that at start the walk clip runs at 0.8.